The offline component tests each repeat the same setup and teardown. They save the network state, switch the program offline, clear the event's rows from the local store before and after, restore the state, and carry their own wait-for-UI helper. The copies have drifted apart. Some tests clear only joins, others only spots. Some reset the current event or the active spot, and some leave it set for the next test. I want the offline tests, the join photo/QR-code tests among them, to share one consistent setup and cleanup, so that no test leaves state behind for the next.

Today JoinPhotoAndQrCodeTests implements IDisposable directly. Its constructor creates a RunningParameter if needed and remembers the old NetworkState. It switches to Offline, sets up the event with two fields, deletes that event's joins, then adds three joins. Dispose deletes the joins again, restores the network state and removes the temp directory. It also has a private WaitFor that pumps Application.DoEvents for up to 30 seconds and asserts "timed out". SignInScreenTests and SpotEditorTests do almost the same thing, but each clears a different set of tables. None of the three resets the current event.

I'm moving this into an abstract base, OfflineEventTest, that takes the event ids. Its constructor switches to offline and clears joins, scan logs, spots and event rows for those ids. Its Dispose clears them again, resets the active spot and current event to null, and restores the network state. WaitFor lives there as an internal static, so this class keeps calling it unqualified through inheritance. I could have used an xunit fixture instead. But the state is per-test and keyed by event id, so a base constructor with params long[] is simpler, and it matches how these classes already do setup in their constructors.

The ordering needs care. The base constructor runs first, so the clear happens before this class calls ChangeCurrentEvent and adds its joins. That keeps the current behaviour. Dispose becomes an override that calls base.Dispose() and then deletes the directory. The directory deletion now comes after the store is cleared, which is fine. The OfEvent helper stays, because the tests still filter by event. The per-class _oldState field goes away.

Now that cleanup also removes scan logs, spots and event rows, and resets the current event, this class loses nothing. It only gets stricter isolation. Once the base class is in place the existing photo import and QR export tests should pass unchanged. Running them next to the check-in and spot editor tests would show whether leftover state still leaks between them.